The online game tests miss three faults. When every player in the lobby is ready, the countdown should start once; today it may start again on every frame. The pause menu's sensitivity slider should have one handler; today it may gain another on every frame. A joining client should cope with a frame in which the host's player has not yet arrived. These faults leak work each frame or can break a client while it joins, and the countdown check passes even so. The tests should catch each one.

The lobby test now gets everyone ready, waits half a second and checks that `numberReady` is 2 and that `countDown` reads "3". That check can pass even if `LobbyManager.Update` calls `StartCoroutine(beginningCountDown())` on every frame while `numberReady == numberOfPlayers`. Nothing stops the repeat, so coroutines pile up where only one should run. The slider has the same kind of fault. `UIManager.Update` adds the `ChangeSensitivityX`/`ChangeSensitivityY` listeners on every frame, so a single value change calls the handler once for each frame that has run. In the join test, `AddRemotePlayer` runs straight after the client connects. No frame runs while `Host` is still null, and `SelectLevelClient` is probably not safe to call in that state.

Checking what the user sees cannot prove "exactly one", so I want to count what the engine holds. I'll add a small reflection helper that reads a non-public instance field as an `IList`. I'll use it on `m_Coroutines` on `MonoBehaviour` for the lobby, and on `listeners` on `UnityEvent<float>` for the slider. Both names depend on the engine host we test against. If either is missing, the cast or the `GetValue` call fails loudly instead of passing quietly. I'd rather accept that than add a test-only counter to the game code.

The tests should check three things. After half a second of a ready lobby, `lm` holds one coroutine. After the pause menu has been open for some frames, setting `Sensitivity_X` to 1.5 makes `Player_Movement.SenX` equal 1.5, and the slider holds one listener. In the join test, one `EngineHost.Step()` runs before the host's player is added, so the client's lobby update runs with no host. The game code changes alongside these tests: a started flag for the countdown, listeners added once in `Start`, and a null check on `Host`.